Subtitles with a width that is not a multiple of 8 come out horizontally stretched on the video, because the padding step rescales the picture. When the preferred decoder is not installed, the graph build fails without a clear message, and a later unrelated failure can be misreported as that. Subtitles should keep their true size, and each failure should be reported as what it is.

The padding step rounds the width up to a multiple of 8 by building `copyOfimg` with `new Bitmap(img, newwidth, img.Height)`. That constructor scales the source to the new width, so the subtitle is slightly stretched instead of padded. I'll create an empty `Format32bppArgb` bitmap of the padded size and draw `img` into it at its own width and height, offset by `neededBytes`. The extra columns on the left stay transparent and the glyphs keep their size. I should check that `xtemp` already accounts for that left offset. While I'm here, I'll unlock the bits once the raster is copied into `imagedata`, because nothing unlocks them today. I'll also dispose `img` after the block, which means confirming that no caller still uses it afterwards.

In the decoder loop, the `errorCode == -2` branch calls `DsError.ThrowExceptionForHR(hr)`. That only throws when `hr` is a failure code, so the real cause, a missing preferred decoder, probably never surfaces. I'll throw the localized `manPreferreddecodernotinstalled` message instead. Once a decoder has been added, `errorCode` goes back to 0 so that a stale -2 does not relabel a later, different failure. Tests should check that an odd-width subtitle keeps its pixel width with transparent left padding, and that the message appears when the decoder is absent.